The batch-file loading and reference-search code has needless noise. It copies the program folder path into a second variable used only once. It calls ToString on values that are already strings: the file extension, the text read from each file, and the search value compared against "System.Int32", "*" and "NULL". This makes the logic harder to read and suggests conversions that do not happen. I want the redundancy gone. Which files are picked up and which search branch runs must stay the same for normal input.

The code sets getCurrentFilePath to AppDomain.CurrentDomain.BaseDirectory, then copies it into Files_Location, which is only passed to Directory.GetFiles. I can pass getCurrentFilePath directly and drop the copy. FileInfo.Extension and StreamReader.ReadToEnd already return strings, so calling ToString on them gives back the same value. Class_References.Value_Search is assigned straight into the string Value_Search, so it is probably a string too, and its ToString calls add nothing before the == comparisons.

I am keeping every comparison exactly as it is: the literal ".blf" check, and the "System.Int32", "*" and "NULL" branches. Each comparison still uses string ==, which is ordinal equality, so the outcome for any non-null value is unchanged. I am not touching the Split on '\n' or the Regex cleanup of the lines. Nothing else needs to change, because no name used outside this method goes away.

There is one edge case to note. If Value_Search is ever null, the current ToString call throws a NullReferenceException before any branch runs. Without it, the comparisons return false and control falls through to the later branches. Whether null can reach this point depends on how Class_References gets filled, and that still needs a look. A test should check three things. The same set of .blf files in the base directory is read. Each of "*", "NULL", "System.Int32" and an ordinary value like "abc" still takes its branch, with "abc" becoming "%abc%". A null search value should also be tried, so its behaviour is pinned down.